The DO, DI, DI latch and DI counter pages are empty. Their controls are created, but they draw nothing and their update methods do nothing, so a user cannot see a module's output states, input states, latched edges or counts. Each page should list its channels and show the live values the module reports. On models that support it, DI states should read Active/Inactive instead of ON/OFF.

The base ModuleCtrl lets subclasses place title labels and value labels through AddLabel and AddValue, and it can query the module through Ask. DOCtrl, DICtrl, DILatchCtrl and DICntCtrl have empty constructors and empty Update methods, so they show nothing. All four need the same layout: a header row of channel names across the columns, then one or more titled rows of value labels, one label per channel. Three of them also need to turn a hex byte into per-channel text. I am putting both pieces in the base class rather than repeating them in each control. AddChannelRows takes a prefix, a channel count and the row titles. It places the labels at fixed steps of 75 pixels per channel and rowHeight per row, sizes the control to fit, and returns the value labels indexed by row and then channel. ShowBits writes on or off text to labels[n] from bit n. It loops over the label count, so bits above the channel count are ignored.

With these, DOCtrl and DICtrl read their halves of the @AA answer. DILatchCtrl uses two rows, one for $AAL1 and one for $AAL0. DICntCtrl uses one row and asks #AAn for each channel. The tests should pin down, for each model, which pages appear, the DO text for do=05, and the DI state with its model-dependent wording. They should also check that high and low latches catch both edges and that the counter reaches 2 after two rising edges.